Several nearest-element searches in this file keep the running distance in a local called `dec`. The name suggests a decimal, but it holds a distance in millimetres, and one spot even has a comment explaining that. Anyone reading these loops next to `tolMM` has to stop and work out what the variable means. I want the local renamed so its unit and meaning are clear where it is used, across every loop that follows this pattern. The comment that only exists to explain the old name should then go. Behaviour must stay exactly the same.

Right now each search loop finds the distance from a query point to an element, stores it in a local `dec`, and when `dec < tolMM` it shrinks `tolMM` to that value. In the subgrid loop this happens for Pipelines, Stations, Valves, Consumers, ProfileConsumers and HeightNodes. Pipelines measure to `pipe.Coordinates.NearestPoint(pt, out _)` and the other element kinds measure to their `Position`. The same pattern appears later against `wa.Position` for pipelines, and again in a generic loop over `items` against `position`. The only problem is the name. `dec` reads like "decimal", so the first loop carries a comment saying it is really millimetres.

I'll rename it to `distance_mm`. That matches the `_mm` suffix on `Distance_mm` and sits naturally beside `tolMM`. With a name that explains itself, the clarifying comment in the first loop is no longer needed, so I delete it. The comment in the later pipeline loop about measuring along the coordinates is different: it describes behaviour rather than the name, so it stays. I thought about going further and pulling the repeated compare-and-shrink into a helper, since the code clearly invites it. That would change the structure of several methods, though, and the request is only about readability of the name. A plain rename keeps the risk close to zero.

Each `double distance_mm` is declared inside its own foreach body, so the same name in neighbouring loops does not clash. That mirrors how `dec` was scoped before. What I still need to check is whether any enclosing method already has a local or parameter called `distance_mm`. C# rejects a nested local that shadows an outer local in the same method, so a collision would break the build rather than quietly change meaning. The comparison stays strictly less-than, and `tolMM` is still updated in place, so the choice of closest element and the tolerance value are the same as before.

Nothing outside these loops refers to `dec`, because it is a block-scoped local. No other file needs touching. I'll search the file for any remaining `dec` identifiers so the naming ends up consistent everywhere.

Since behaviour is unchanged, existing tests should be enough. If the snapping or selection code that relies on these searches has coverage, it is worth running that suite. A useful assertion is that an element closer than the initial tolerance is chosen and `tolMM` ends at that element's distance, while an element at exactly the tolerance does not replace it.